In the host-built menu scene, the weapon shop keeps its own cash and gold texts under a separate bar of its own. After an upgrade paid in cash or a gun bought with gold, the main top bar the player actually sees does not show what is left. The shop's balances should show in the shared top bar, the same one the selection screen uses. Separately, the settings panel shows sensitivity previous/next arrows and a label that do nothing when used. They should not be visible, because the sensitivity level buttons already do that job.

Today the scene builder creates a "WeaponTopBar" under the weapon selection panel and points WeaponSelectionManager's cashText and goldText fields at two texts there, WeaponCashText and WeaponGoldText. The real TopBar further down already builds a cash and a gold text. It binds them to TopBarManager and also to SelectionSceneManager. So the shop animates its counters into texts of its own while the top bar's copies stay at the old value, and the player sees two balances that disagree. I can remove the extra bar and bind wsm's cashText and goldText to the same cash and gold objects the top bar gets. This makes all three managers write to one pair of texts. It fits the existing pattern for SelectionSceneManager better than keeping a second bar in sync.

The order matters. The top bar is built after the weapon panel, so the wsm bindings have to go next to the ssm ones, once cash and gold exist. I can't make them where the weapon panel is built. The comment on the top bar should say that the weapon shop shares these texts too. Because several managers write to the same text, they could overwrite each other. Each probably writes the current stored balance, so the last write should still be right, but the shop's counter coroutine needs a look to check that it ends on the real total.

For settings, the sensitivity previous/next buttons and their label are wired to fields whose handlers are private. Nothing in the scene can call them, so the arrows are dead. SettingsManager still expects previousBtn, sensitivityText and nextBtn to be set, so I keep building and assigning them, but I make each GameObject inactive with the Inactive helper and then take the Button or TextMeshProUGUI component back from it. That keeps the references non-null for any code that touches them and hides the arrows from the player. I need to confirm that Inactive returns the GameObject it is given.

Tests should check the top bar's CashText and GoldText, not the removed Weapon* texts. After a cash upgrade the top bar should read the remaining cash, and after a gold purchase it should read the remaining gold. I'll also check that the bought gun then shows the equip sprite and can be upgraded at once. That depends on the WeaponSelectionManager purchase path clearing its locked flag and resetting the equip sprite.